The summary comment describing the ascensorIntro behaviour sits in the middle of the field declarations, directly above the `isplaying` field. IDE tooltips and doc tools therefore attach it to that boolean instead of the class. It should document the class itself.

Right now the XML doc summary in ascensorIntro ("Plays the intro movie, then waits two more scaled seconds and opens the loading screen for the basement level; Escape skips straight there") sits between `velocidad` and `isplaying`. The compiler binds a `///` summary to the next declaration, so it documents `isplaying`. That is wrong, because the text describes the whole component's flow, not a single flag. The fix is to move the block above `public class ascensorIntro : MonoBehaviour`, where it describes the type. I'm leaving the wording as it is.

I considered turning it into an ordinary comment where it stands, but that gives up tooltip support and still leaves it in an odd spot. There's no runtime effect, since fields, `extraTime = 2`, `velocidad = 0.85f` and `Start` stay untouched. The same cleanup of stray marker comments elsewhere (gameManager, CharacterMovement) is going on alongside it. No test is needed beyond confirming the file still compiles.